When an auto-start event is requested and no current event resolves, the event manager can crash or act on nothing. Stepping forward through a running sequence also moves one past the final step. Auto-start should tolerate a missing event, and forward stepping should stop on the last valid step.

In the auto-start branch, the code logs "Autostartevent: " with strEvent and then passes CurrentEvent straight to TriggerEvent. If the lookup for strEvent found nothing, CurrentEvent is probably null. Then TriggerEvent either throws or returns something that still lets m_bSequenceRunning be set to true, with m_iSequenceStep reset to 0 for a sequence that doesn't exist. I'll add a null check in the same condition, before the call. That way the sequence flags are only set when there is a real event, and I don't have to add a separate early return. Whether TriggerEvent itself handles null still needs a look.

The step logic has a separate problem. It increments m_iSequenceStep while it is below m_iMaxSteps, so the index can end up equal to m_iMaxSteps. If m_iMaxSteps is a count, that is one past the last valid index, so the bound should be m_iMaxSteps - 1. The backward path and how m_iMaxSteps is filled in still need checking. Tests should check that auto-start with an unknown event leaves m_bSequenceRunning false, and that repeated forward steps stop at m_iMaxSteps - 1.